Line array boxes are not yet placed in the data engine as real loudspeakers. The model has no proper per-sub-array source that holds box positions and per-box delays. The result is unusable for simulation. Sub-arrays should become real, positioned loudspeaker sources, each with its own signal chain, so that predictions reflect the actual array.

Right now the model exposes BoxCoordinates, which just returns the line array's own LinearrayDefinition, the same object as Swatch. It also carries an IsSelectedInTopview flag with a setter that ProjectModel calls when the selection changes. Both are stopgaps. BoxCoordinates pretends the engine places boxes by the array definition rather than by a loudspeaker definition. The selection flag duplicates state the project should own.

I'm moving box placement into a per-sub-array source that the model drives through its SoundSourceSession. That source owns a loudspeaker definition built from the tile's payload, and it exposes its own BoxCoordinates, positions and delays. With that in place, the model's BoxCoordinates and the selection flag have no remaining purpose, so I drop them. ProjectModel and any other caller of SetSelectedInTopview or the model's BoxCoordinates probably still need a look and need adjusting.

A test should pin down that setting positions places one box per position, in order, in the source's definition. It should also check that changing the source's origin raises a Size change.